The backend update step in NorthwindSQLDeploy compares two servers' schemas. It breaks when the deployment folder path contains spaces. The ExamDiff call passes its output-file switch unquoted, so the tool gets a broken path, Diffrences.txt is not written where the check looks for it, and the comparison looks like it failed. The output path needs to get through intact however the folder is named. Each external tool run should also release its process handle once it finishes, rather than holding it until garbage collection.

This method runs SCPTXFR.exe twice, once per server, to script each database to a .sql file. It deletes any old Diffrences.txt and then runs ExamDiff.exe on the two scripts. The two input paths already go through QuoteArgument, but the output switch is built as " /o:" plus strServerPath plus "Diffrences.txt" with no quoting. If strServerPath has a space, the argument splits, and the later check on whether the file was created fails even though the comparison itself may have run. I will quote the whole token, "/o:" plus the path, through QuoteArgument. I do not quote only the path after the colon, because I am not sure ExamDiff reads a quote placed mid-token. I still need to confirm that ExamDiff accepts a fully quoted switch. This also depends on QuoteArgument's behavior for trailing backslashes and embedded quotes, which I should check.

Each Process object (p, p2, PCMP) is left alive after WaitForExit, which holds its OS handle until finalization. Calling Dispose right after each WaitForExit is the smallest fix. A using block would mean restructuring this code, which declares the objects with heavy column alignment. The backend page's scripter call needs the same Dispose. A test should run from a folder path with spaces and check that Diffrences.txt appears at strServerPath.